The workflow helper is hard to read and easy to misread. A flag called AnyIncompleteActivity is actually true when every activity is complete. A loop variable named a2 hides that it walks the current activity's children. Redundant nullable casts sit in a join, a log template is built through an interpolated string with doubled braces, and some calls carry an unnecessary this. I want this code tidied so names say what they mean and the noise is gone. The completion checks, child-completion logic and log output must behave exactly as they do today.

The main trap is in the two completion checks. Each one computes a flag as the negation of "some activity has no CompletedDate". That is true only when every activity is complete, yet the flag is called AnyIncompleteActivity. The following if reads "closing activity complete OR any incomplete activity → complete", which looks like a bug to anyone skimming it. The logic is right; only the name is wrong. I'll rename it to AllActivitiesComplete in both places and leave the condition and the expression itself as they are.

I'm deliberately not restructuring these checks. I could fold the negated Where/Any into an All call, or merge the two near-identical methods. But the goal here is readability without any change in behaviour, and the rename alone removes the confusion. One edge case I want to keep exactly as it is: with an empty Activities collection, the negated Any is true, so AreActivitiesComplete becomes true. A rewrite using All would agree, but I'd rather not touch the expression at all.

In the second check, the join wraps the activity key in an (int?) cast and the template key in new int?(...). The old comment says this lifts both keys to int? so they compare as the same type. The activity's WorkflowActivityTemplateID is probably already nullable. If so, generic inference on Join should settle on int? without help, because the template's int converts implicitly. I'll drop both casts and that comment. I still need to confirm that WorkflowActivityTemplateID's type makes inference pick int? and that it compiles. The join semantics stay the same: only pairs whose keys match are kept, then filtered to ClosingActivity templates with a CompletedDate.

The log call in CalculateEstimatedDate uses an interpolated string whose doubled braces collapse to single braces. The template the logger receives is therefore already the plain literal with {EstimatedDate} and {HoursFrom} placeholders. A plain string literal with single braces produces the identical template and argument binding, and it can't be broken later by someone dropping a brace pair or interpolating a value into it. I'll remove the comment that only existed to explain the doubled braces.

The rest is cosmetic. In the child-completion loop, a2 becomes child, and the body stays the same. It still marks only direct children whose ParentWorkflowActivityID equals the current activity's ID as "Complete" with DateTime.Now, and then completes the current activity. The existing assumption that a "Current" activity exists, since FirstOrDefault is dereferenced, stays untouched; that's outside this cleanup. In ResumeWorkflowAsync I'll drop the redundant this on LoadWorkflowActivities. Related cleanups in the other partial-class files follow the same spirit, such as simplified nullable comparisons, removed empty constructors and clearer local names. I'll check that nothing in them changes comparison semantics, especially that a lifted int? comparison still fails when either side is null.

For tests, I'd pin down the truth table of AreActivitiesComplete in both checks. It should be true when a closing activity is complete, true when all activities are complete, true for an empty list, and false when something is incomplete and no completed closing activity exists. The join case should include an activity with a null template ID, which must not match. For the child-completion path, a grandchild must keep its status while direct children become "Complete". A logging test with a capturing logger should confirm the message template and the two structured values are unchanged.